The TAF parser reports errors on some valid bulletins. It fails on a line break after the closing "=", on a lowest cloud layer given as 000 (for example BKN000), and on a BECMG group with wind that follows a TEMPO when that TEMPO is not the first change group. Valid forecasts must parse with no errors.

Three kinds of valid TAF still come back from Parse with entries in Errors. The first has a trailing "\n" after the "=", so the end-of-message handling probably does not allow whitespace after the terminator. The second is a layer at height 000, which the cloud check probably treats as missing or out of range. The third is a BECMG with wind after a second TEMPO, where the check on change-group order or on wind in a change group seems to look at the wrong preceding group. I still need to find the exact place for each of these in the parser. The fix should make each case valid and leave the existing error checks in place.

The regression test is a single DataTestMethod, ValidVariantsHaveNoError. It builds each message from the existing Header, two of them also from Main, and from {d} day placeholders. It then asserts that Errors.Count is zero and uses Describe(result) so a failure lists the errors.